A number of public enums in the TelroLia.CBEM namespace have no members. These include AtticFloorLayerType, BatteryControlType, CrawlSpaceType, DHWPipeLocation, ExhaustSysType, RefrigerantTypeType, ResDHWSysType, WallExtFinishLayerType and ZnSysClgCtrlType. Because they have no named values, code that uses these types has nothing meaningful to assign or compare against, and only the bare default of zero exists. Each of these enums should gain at least one named value so it can be used in practice. The same kind of gap is being closed in the sibling BEM and HPXML type sets, and these should stay consistent with them.

Right now a long run of enums in the TelroLia.CBEM namespace has empty bodies. Each one carries the xsd GeneratedCodeAttribute and SerializableAttribute but declares no members. C# allows an empty enum, and its only usable value is default, which is zero. That value has no name, so nothing that reads or writes these types can express a meaningful state or refer to one by name.

The fix is to give each empty enum one named member, placed first so it takes the underlying value zero. That way the default of every field typed with these enums becomes a named value rather than an anonymous zero, and existing zero-initialised data maps onto it without change. I am not adding XmlEnumAttribute here. These CBEM enums carry no XmlTypeAttribute in the lines I am touching, and the names I am choosing are plain identifiers. That differs from the HPXML set, where values such as "Energy Star" or "Li-ion" need an attribute to map to the serialized text.

The name of the member depends on what the enum means. For layer types, control types, exhaust and feature sets I use None: AtticFloorLayerType, RoofDeckLayerType, WallExtFinishLayerType, BatteryControlType, ExhaustSysType, FuncClassMthdType, HtPumpDefCtrlType, HtPumpDefHtSrcType, ResSpcDHWFeatures, SkyltReqExcptType and ZnSysClgCtrlType. In each of these, absence is a natural state. Where something always exists but its kind may not be known, None would mislead, so I use Unknown: DHWPipeLocation, KitExhHoodDutyType, KitExhHoodStyleType, LumCatType and RefrigerantTypeType. Where a typical variant is the sensible baseline, I use Standard: CrawlSpaceType, FurnIgnTypeType, MtrTypeType, ParallelBoxFanCtrlMthdType and ResDHWSysType.

One alternative is to fill each enum with its full list of schema values. That would be a far larger change, and I cannot pin those values down reliably from what is here. A single, well-chosen baseline member makes every type usable now, and more values can be added later without renumbering, because they will follow the zero-valued first member.

The BEM namespace has its own copies of RefrigerantTypeType, RoofDeckLayerType and WallExtFinishLayerType. They should get the same members, Unknown, None and None, so the two type sets do not drift apart. Any code that converts between CBEM and BEM types will probably rely on matching names. It is also worth checking callers that currently cast integers to these enums, or parse strings into them. Once a name exists, Enum.Parse and ToString behave differently for zero, since ToString returns the name instead of "0". Serialized output for these fields changes in the same way.

A test should confirm, for each touched enum, that default(T) equals the new named member and that its underlying value is zero. It should also confirm that Enum.GetNames returns exactly that one name. A round trip through the XmlSerializer for a class containing one of these fields would show that the default serializes as the member name and deserializes back to it. Finally, a check that the matching CBEM and BEM enums expose the same member names would guard against the two sets diverging.